Foreign-dialogue reporting never flags Japanese or Chinese lines. These languages are written without spaces, so even a full sentence looks too short to count. A clearly Japanese or Chinese line, such as "私は何も知らないよ", should be reported in its own language, just as Danish or other spaced languages are.

Right now each segment's usability depends on three things: the identified language must be known, it must not be English, and `LanguageIdentifier.Tokenize(segment.Text).Count` must reach `MinimumTokens`. The comment describes that threshold as "under 4 tokens" being skipped. For Japanese and Chinese the tokenizer probably splits on whitespace, so a line like "私は何も知らないよ" yields a token count below the minimum. The line is then treated as skipped, and it neither starts nor extends a span. Danish passes because its words are separated by spaces.

For `guess.Code` "ja" or "zh", I will count letters with `char.IsLetter`, since each character carries roughly a word's weight. Every other language keeps the tokenizer count. I prefer this to changing `Tokenize`, because other callers may rely on its splitting. It also avoids lowering the threshold for everyone, which would let short spaced-language fragments through. Punctuation such as "。" is not a letter, so it does not inflate the count. A test should check that a Japanese segment paired with an English line produces a "ja" span alongside a Danish "da" span, and that the English text is carried over.